Several event data grids (gas composition, gas chromatography anomaly, stream densitometer, condensate metering) keep the write-permission result in a component field, though it is only needed while the context menu opens. That stored state invites stale or misleading reuse. Make the permission a local value of the menu-opening handler.

Right now each grid declares a private bool canWrite field. The context-menu handler fills it by asking AuthorizationService to evaluate "FaultDetection.ReadWrite", or "CondensateEscape.ReadWrite" for the condensate grid, against the user from AuthenticationStateProvider. The comments explain why the check happens as the menu opens rather than at start: an AuthorizeView in the menu re-renders without end, and a start-up check re-rendered the grid before it asked for its first rows. Because the value is recomputed on every menu open and used only within that handler, the field adds nothing. It just keeps a result alive between calls that nothing should read.

I'll drop the field and declare canWrite as a local var in each handler, leaving the policy names and the hasRowData logic as they are. Before compiling I need to confirm that nothing else in these components refers to canWrite, such as the .razor markup. I'll apply the same edit to all four grids so they stay consistent. A test should check that the menu still offers write items only when the policy succeeds, and that a right-click on the empty template still shows only the row-free items.